In the home screen controller's button handler, the local that holds the zero-based position into the incentives array is named like a field (leading underscore) and like the 1-based button ID it comes from. That makes it easy to index `_incentives` with the wrong value or to mistake the local for a member. I want the local renamed to read clearly as a zero-based index into the incentives, with no change in behaviour.

`OnButtonPressed` takes a 1-based `buttonId` and subtracts one to get `_buttonId`. It then uses that value to bounds-check against `_incentives.Length`, to mark an active, ungathered incentive as gathered, to call `UpdateStudValue` with `_incentiveValue * 1000`, and to follow `_linkOnPress` through `FlowFacade`. Meanwhile `openMyUrl` and the error message still take the original 1-based `buttonId`. Having `buttonId` and `_buttonId` side by side, one 1-based and one 0-based, differing only by an underscore that the rest of the class uses for fields, is the whole problem. I'm renaming the local to `buttonIndex` so the underscore convention stays reserved for members and "index" signals zero-based.

I could instead shift the parameter itself, but callers and `openMyUrl` rely on the 1-based value, so only the local changes. Every use of it has to move in the same edit, including the later `_linkOnPress` check after `openMyUrl`. Otherwise the method stops compiling, which at least makes a missed spot obvious. Logic, comparisons and log text stay identical. The existing check only guards the upper bound, so a `buttonId` of 0 would produce a negative index; that is unchanged here and probably deserves its own look. A test should pin down that pressing button 1 gathers incentive 0 exactly once, and that an out-of-range ID logs the error and returns.